An aspect's achievement unlocks too early when that aspect has more than one upgrade that opens an operation. With Media now having two such upgrades, buying only one of them can already award the Media achievement. The achievement should wait until every upgrade that an operation template requires for that aspect is at level 1 or higher.

In UnlocksOpertaionCheck I walk every operation template and its conditions against the agency upgrades. A matching upgrade at level 1 or more sets upgradedForOperation for its aspect to true. A matching upgrade still at level 0 sets it to false and breaks out. The trouble is that a later template can overwrite that false with true. So the result depends on template order. If the template needing "propaganda" is scanned before the one needing "spin", buying only spin still leaves Media marked as upgraded, and the achievement probably fires from that.

I will keep a second per-aspect array, notUpgradedForOperation. It is set whenever an unupgraded match is found, and a later upgraded match then writes !notUpgraded instead of true. I considered starting every flag at true and only ever clearing it, but that would mark aspects with no required upgrades at all as done. Keeping the default false avoids that. The doc comment also needs to say that no later template can set the flag again. The test should raise "spin" and check that mediamogul is not logged, then raise "propaganda" and check that it is.